Several API client methods still declare leftover debug-label locals, such as dbgMessage, that are assigned and never read. Some even carry the wrong method name, like "FeedGET" inside RequestAdsPOST. They clutter the code, cause unused-variable warnings and mislead readers. They should go, with no change in behaviour.

In this advertisements client, GetAdsForPosition and RequestAdsPOST each start by building a string from $"{this}" plus a method name and storing it in dbgMessage. Nothing reads it. The label in RequestAdsPOST says "FeedGET", so it was probably copied from the feed client. The only effect is a string interpolation that calls ToString on every request. The same pattern shows up across the config, stores and feed clients. The variable is named dbgMessage, dbg or a discard _, and the config client also has an unused startCall timestamp.

I could fix the labels and wire them into logging, but no logger consumes them. Deleting them is the honest cleanup, and it should happen consistently across every API client, including the ones not yet checked. Each local has to be truly unread, so nothing depends on it. A test should confirm the offline and online paths still raise the same events and return the same results.